On a fresh start, a purchased sidekick can be present before any player has woken. Its Update then reaches through Player.Current, which is null, so it breaks. Until a player appears, the sidekick should just wait. Once the player is active, it should pick up the player's bonus (its HP) as usual.

In Sidekick.Update, the rotation toward the reticule reads Player.Current.ReticuleTransform.position with no check. The firing branch also assumes a player. When no Player has woken yet, Player.Current is null, so Update throws, and nothing after that point runs. I can guard each use of Player.Current. With no player, the sidekick does not turn and does not fire, but the rest of Update still runs, so it stays alive and can later join. I prefer this to returning early from Update, because the code after these checks should keep working. It is probably what picks up the player's bonus once one exists.

The test pins the scenario down. It buys sidekick 0, sets player0Skill5 to 2, and deactivates PLAYER. It clears Player's private static s_Current by reflection, so no player counts as current. It steps a few frames, reactivates the player, steps again, and asserts that the joined sidekick's HP is 12.